The challenge-tab content checks in ContentLimit rely on PVP, WORLDRAID and DAYRAID entries in eCONTENTLIMIT. Those entries are being dropped from the shared enum because the server closes these contents along with the challenge tab and has no separate limits for them. IsLimitPVP, IsLimitWorldRaid and IsLimitDayRaid need to keep working, driven by the CHALLENGE limit alone.

Right now IsLimitPVP, IsLimitWorldRaid and IsLimitDayRaid each return true when CHALLENGE is limited or when their own eCONTENTLIMIT entry is. The enum is being trimmed, and PVP, WORLDRAID and DAYRAID come out of it. ITEMEXCHANGE is then followed directly by MAX, so these three methods would no longer compile. Since the server shuts these contents together with the challenge tab, each method can simply return IsLimit(eCONTENTLIMIT.CHALLENGE). I keep the three method names so callers stay as they are, and I reword the comment to say the server closes them with the tab.

Other enums change alongside this one, and in several of them MAX moves ahead of trailing entries. Anything that uses MAX as a count or loop bound, or that depends on numeric values, probably needs a look. I should also search for any remaining references to eCONTENTLIMIT.PVP, WORLDRAID or DAYRAID elsewhere. A test should set only CHALLENGE as limited and check that all three methods return true, then clear it and check that all three return false.